In the XPath evaluator, a binary operation with an empty node-set operand always returns false. That is wrong for arithmetic, which should give NaN, and for union, which should combine the node-sets. Fix this so expressions such as sums and unions over empty results behave as the XPath spec defines.

Right now, after the incompatible-types check, the binary operator evaluation returns false whenever either operand is a node-set with zero nodes, without looking at _op. The comment says this covers every operator, arithmetic and union included. For comparisons and boolean operators, false is the correct XPath answer. Arithmetic is not: an empty node-set converts to a number as NaN, so Plus, Minus, Multiply, Divide and Modulo should all produce NaN. Union is also wrong, because merging an empty set with another set should just run the normal union path.

I'll keep the early exit but skip it when _op is Union, so union falls through to the switch. Inside the exit I'll return a double.NaN result for the five arithmetic operators and keep false for everything else. Tests should check that an empty node-set plus a number gives NaN, that each arithmetic operator gives NaN whichever side is empty, that comparisons still give false, and that a union with an empty side returns the other set. The union case in the switch probably needs a look to confirm it handles an empty node-set.